When a customer logs in with wrong credentials, the login call fails with a confusing JSON conversion error instead of the shop's own explanation. Login failures should surface the message the shop returns, so the app can show users why they could not sign in.

Right now LoginAsync posts the credentials to V1/integration/customer/token and hands the whole response body to JsonConvert.DeserializeObject<string>. On success the body is a JSON string, the token. On bad credentials the shop sends an object with a "message" field, so deserialization throws a reader exception that says nothing about the real cause. My plan is to parse the body into a JToken first and check its type. If it is a string, I return it as the token. Otherwise I throw an Exception carrying answer["message"]. I prefer this to catching the deserializer's exception, because that would still lose the shop's text.

One edge case: a non-string object body with no "message" property gives an exception with .NET's default message, not a null one. Callers that catch the login failure should probably show ex.Message, and that still needs a look. A test should check that a string body returns the token and that an object body with "message" throws with that exact text.